When a Primary opens its own sharing Secondary to publish its library, two things go wrong. The Secondary can pick the Primary itself out of the peer cache list and connect back to it rather than to another Primary. Also, a large library goes out as one single publish message, which likely runs into message-size or confirmation-time limits, so sharing fails with "The Primary did not confirm the shared files." I want the Secondary to prefer other Primaries while keeping itself as a last resort. I also want libraries of any size to publish reliably, including an empty replacement list.

Right now ConnectAsync walks the Primaries from PeerCacheClient.FetchAsync in the order the cache returns them and stops at the first that accepts. OpenSharingSecondaryAsync on WpnPrimaryConnection calls ConnectAsync with the library and IncomingTcpPort, and nothing stops it from reaching its own endpoint first. I will add an optional predicate, avoid, defaulting to null, and sort the list with OrderBy on whether avoid returns true. OrderBy is stable, so the cache's order holds within each group, and callers that pass nothing keep the current order. I am not filtering matches out entirely. If the Primary is the only entry, connecting to itself is still better than failing. The sharing path will pass IsSelf. I should check what IsSelf compares so that it matches the endpoints the cache hands out.

PublishSharesAsync currently writes the replace flag, the count and every share into one WpnWire.Publish frame. It then waits up to 15000 ms for one confirmation from the publishing queue. With a big library that frame is probably too large, or too slow to store, for that window. I will split the array into runs of at most 2,000 files. Each run goes out as its own frame with its own TaskCompletionSource queued in publishing and its own 15000 ms wait. Only the first frame carries replace, so the Primary clears once and then appends the later chunks. Sending every chunk with replace would wipe the earlier ones.

The loop condition "start == 0 || start < list.Length" makes sure an empty collection still sends one frame. That matters for replace with no files, which has to clear the stored list. I only update the published field after all chunks are confirmed, built from the whole array. uploads.Add still takes the full collection up front, as before. I should check that the Primary side treats a non-replace Publish as an append, and that confirmations come back in order, because the queue matches them in FIFO order.

Tests should cover these cases. Publishing 2,000, 2,001 and 0 files should give one, two and one frames. Only the first frame should have the flag set. When the avoid predicate matches a Primary, the other entries should be tried first, and the matching one only as a fallback.